The dock has a gate and a stretch with its own tune, but nothing ties music to a living character. I want a test that pins down a pirate's shanty playing while the player stands near him and he lives. His death cry should sound when he is killed, and his shanty should then stop.

EnvironmentTests already covers the dock: the theme, the gate that fades the music out, and the stretch with its own tune. Now the scene builder gives BuildMusic a pirate past the gate. He has 15 health and a MusicWhileGameUnitAlive playing "Shanty" within a distance of 3. A child "PirateDeathCry" has an AudioSource, a PlaySoundAction and SparkActionsOnDeath. Nothing yet tests that wiring end to end. So I am adding a test that walks there with the Sword in hand, reusing the SlotOf and Play helpers and the dock route of the existing tests. It then goes right and up into range and asserts that Music plays the "Shanty" clip.

A single Fire1 swing has to kill him. The 0.5 wait probably fits the sword's damage against 15 health, but I still need to check that. After the swing, the test asserts that the PirateDeathCry source is playing. It then waits 4 so the fade finishes and asserts that Music is stopped. The walk timings depend on the pirate's position at (-15, 2.5, 10) and on the 3-unit range, so they may need tuning.